The quality-control Reason and Reason Group update handlers capture the current form into a field during the before-update step. They never release that COM reference. If the update succeeds, update-after uses the form and then drops it without releasing it. If the update is cancelled, because validation fails or an exception is thrown, the stored form reference stays unreleased until the next update overwrites the field. Over a session this leaks SAP UI COM objects. Each captured form should be released once it is no longer needed, whether the update succeeds or is cancelled.

Today OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in tempForm and builds tempUdo, so that OnFormDataUpdateAfter can write the validated object back to the same form. The comment says both fields simply hold the last update's values until the next update replaces them. Nothing calls Memory.ReleaseComObject on tempForm. In update-after, the error path unfreezes the form, but nothing releases it either. Every update leaves a COM reference alive, and a cancelled update leaves one parked in a field that update-after will probably never touch.

Update-after needs the same form instance, so I can't release it unconditionally in before-update. I'll release it there only when the update is cancelled. That means two cases: the branch where LoadToFormBeforeUpdate returns false and I set the bubble event to false, and the catch block. In the catch, tempForm may still be null if reading CurrentForm threw, so that path needs a null check. In update-after I'll add a finally block that releases tempForm and nulls it, so it runs after the normal path and after the catch that calls Freeze(false). Nulling the field afterwards keeps later code from touching a released object. tempUdo is not a form reference, so I'll leave it alone and update the comment to say so.

The same pattern exists in the other Reason and ReasonGroup handlers, which need the identical treatment and matching comment fixes. I'm assuming here that update-after does not run when the update is cancelled. Otherwise its use of the nulled field would need a guard, and that is worth confirming. A test should check three things: the form is released exactly once on success, released on a validation cancel, and released on an exception, with tempForm null afterwards in each case.